Under Mono, a new row cannot be added to the account list grid by typing into its new-row line. The bound grid throws as soon as a value is committed there, so a new account cannot be entered and saved from the form. The yearly data grids fail the same way: each committed cell turns into a separate row. Entering new rows and pressing Simpan should save them correctly under Mono, and should keep working on .NET.

Right now the load routine fills DT and sets DG.DataSource = DT. Simpan then calls EndEdit and BindingContext(DT).EndCurrentEdit() before writing the DataTable back through the SqlCommand. The binding layer is the part that misbehaves under Mono: committing a cell on the new row throws. I can't fix Mono's binding manager, so I'll take binding out of the picture. The grid will get one column per DataColumn, a checkbox column when the type is Boolean and a text column otherwise, with ValueType set from the column. Each DataRow's ItemArray is added as a plain grid row, and I keep the source DataRow in the row's Tag. Simpan then copies values back. A grid row with a Tag updates its own DataRow, and a row without one gets a fresh row from DT.Rows.Add(). I assign a value only when it differs, so untouched rows stay Unchanged and the adapter doesn't treat them as modified. Any DataRow not kept is Delete()d. I iterate DT.Select() so that rows already deleted are skipped.

Null cells have to become DBNull.Value. It's probably worth a look whether the insert path that gives new rows the selected category and zero opening balance still sees them as Added. The yearly-data base class needs the same unbinding. There, clearing DT and re-adding every row may be enough if its save rewrites everything, but that needs checking. A test should type into the new row's cells through the editing control, press btnSimpan, and assert "Data Tersimpan." plus the stored NamaAkun.